Every display-option property setter in this data model class uses a local flag named `shouldUpdateNotes` to decide whether to raise the change notification. The setters don't update notes. They only compare the new value with the stored one and call `OnChanged` when it differs. Anyone reading or extending these setters is told the wrong thing about what they do. Please rename the flag in every setter so it says what it means: the value changed. Behaviour must stay exactly as it is now, including when and with what arguments the event fires.

Each of the "show" properties follows the same pattern, from `ShowType` and `ShowPrice` through to `ShowUpfrontPrice` and `ShowSpread`. The setter computes `!value.Equals(_field)`, stores the new value in the backing field, and then, if the flag was true, calls `OnChanged` with the newly stored field value as the first argument and a fresh `EventArgs`. The flag exists only so the comparison can happen before the assignment while the notification happens after it.

The trouble is the flag's name. `shouldUpdateNotes` describes what some consumer of the event probably does, such as refreshing notes text somewhere. The setter itself does nothing of the kind. It only knows whether the value differs from the previous one. Putting a downstream concern into the model's own logic misleads readers into looking for note-updating code here. It also makes the name wrong for any other subscriber that reacts to these changes. `changed` states exactly what the boolean holds.

The repetition invites a bigger refactor: a generic helper that takes the backing field by reference, compares, assigns and raises the event, which would collapse all these setters to one line each. I'm not doing that here. The request is for a naming fix with identical behaviour. A helper would change how the first argument to `OnChanged` is produced and would touch the event-raising path in every property. That deserves its own review. Keeping the control flow as it is, compare, assign, then conditionally notify, keeps the risk at zero and the change easy to verify by eye. I'm also keeping the flag as a local rather than inlining the comparison into the `if`, because the assignment has to happen in between.

The edge cases need nothing new, since nothing about evaluation changes. The comparison still uses `value.Equals` on the incoming value and still runs before the field is overwritten. Setting a property to its current value still raises nothing. Setting a different value still raises exactly once, after the field already holds the new value, so handlers reading the property see the updated state. If any of these properties were a reference type and received null, `value.Equals` would behave the same before and after the rename. The types of the backing fields are probably simple flags, but I'll confirm that rather than assume it.

Nothing else should need to change. The flag is local to each setter, so the rename can't leak outside its block. I'll still search the project for `shouldUpdateNotes` to make sure no other file copied the pattern under the same name and now reads inconsistently. I also need to make sure I hit every setter in the class and don't leave one with the old name.

For tests, the useful thing to pin down is the notification contract the rename must not disturb. For each property, assigning the value it already holds should raise no `Changed` notification. Assigning a different value should raise it exactly once, with the sender equal to the new value and the property already returning that value when the handler runs. A test like that would also protect a later move to a shared helper, if one is ever made.